The bet-request test for the data layer does not really test the end of a bet. After the pop-up, a BETOK reply marks the betting screen's bet list for reloading. That list is never built in the test, so the step fails, and the test swallows the failure. As a result we never check that the request finishes, or that BETOK (and only BETOK) flags the list. Fix the test so it proves both.

Also drop the data-level bet-list reading test where the bet screen tests already cover the same replies. Keeping both leaves duplicate coverage to maintain.

Today the bet-request theory sends a reply through Bettings.betRequest and wraps Stage.RunUntil(bettings.isDone) in Record.Exception. Its comment says why: after the notification pop-up, BETOK reaches for the betting screen's bet list, and that prefab is not built here, so something throws and the test discards it. The cost is real. RunUntil's result is never asserted, so a bet that never completes would still pass. The marking step, which is the whole point of a BETOK, goes unchecked.

I would rather build what BETOK expects than change Bettings to tolerate a missing list. A null guard in production code would only hide the same problem in the running app. I'll create the Table_BetStat child with its MainSchedule_BetStat component through Prefab.Child and disable the component. Disabled, it won't run its own logic and start asking the server for bet lists, which would add requests the test doesn't expect. Bettings can still set its flag on it.

With the list present, the test can assert that RunUntil returns true and that the notification text matches, as before. It can also check that betList.mOkFoWUpdate equals whether the reply was "BETOK". The failure replies matter as much as the success: they must leave the flag false, so the comparison covers every row of the theory. The Sent check on the betdata.php query stays the same.

The BetListsAreRead theory checks parsing of ONREQUEST, ONWAITING and ONGOING replies through Requests directly. The bet screen tests already drive the same kind of user_request reply files into the three list prefabs. They are gaining label checks on row contents, such as the opponent name, the choice with its handicap, and the bet label. Given that, the data-level copy is redundant and I'll remove it. This fits the same cleanup elsewhere, where data tests for competitions, fixtures, top scorers, league charts and ESPN news are dropped as screen tests absorb their request and parsing checks. I still need to confirm that the bet screen tests cover the date fields and the exact request URLs the removed theory checked. If they don't, that coverage needs a home there before the theory goes.